The tutorial offered from the main menu cannot be played through in the hideout this project builds. The hideout has a tutorial manager, but it has no steps and no links to the computer or the pinboard. Nothing guides the player, nothing gets locked, no task list appears, and the run never finishes, so it never records completion or returns to the menu. The HUD's tutorials page and the minigame key hints are also missing.

Wanted: a short guided run that locks features step by step, shows its tasks, and ends by saving completion, granting the achievement and going back to the menu. Also wanted: a tutorials page that lists entries by category with the player's bound keys filled in, and a hint on at least one minigame.

Today the hideout builder creates a bare TutorialJobs with Add<TutorialJobs>("TutorialJobs") and assigns it to wm.tutorialJobs. This happens early, before the furniture and before BuildComputer runs. The manager has no jobs, no computer, no pinboard and no website buttons, so a tutorial session has nothing to step through. I want to replace that line with a BuildTutorial(wm) call placed after the computer is built, so that FindObjectOfType<Computer>() returns something. Before that call I'll build a pinboard the same way the computer is built, only when none exists. The pinboard stays disabled, because its Update needs heist locations that belong to other content. It only has to carry blockUsage for the tutorial to toggle. It still needs the "Pinboard" tag, a NetworkObject, and one category page and background so that Blanked leaves it in a usable state.

The run itself should be the smallest one that still exercises every mechanism. The first step blocks everything and plays a voice line. It completes when a skill is learned, so it sets completeIfSkillLearned and skillID "hackerSkill". The second step blocks only the store, and a trigger zone with a message completes it. The third step is endOfTutorial, which should lead to saving completion, the achievement and the return to the menu. I'm not certain all of that sits behind endOfTutorial, so I need to check TutorialJobs. Each task gets a non-null jobToAccept list, because the manager probably iterates it. The website buttons hang off the computer, and their lockedObj starts inactive so that the lock state comes only from the tutorial. The skill book is a scene item with isSkillBook and skillLearnID set.

The walk-to-the-truck step needs a trigger. The test harness probably doesn't simulate physics contacts, so a small public TriggerEnter helper will call OnTriggerEnter(Collider) by reflection on every MonoBehaviour of the trigger collider. I prefer that to exposing each component's private handler. An arrow TutorialObject tied to job "truck" has an inactive child, so it should appear only during that step.

The player has to hold the book and use it. Held prefabs currently get no CarriedLoot and aren't registered anywhere. I'll add CarriedLoot and register each one in Engine.Resources under "LootHandPrefabs/" plus its name. My guess is that the holding code loads the prefab by that path, which I should confirm. This affects every item made through this helper, not just the book.

For the HUD, the task list needs a Canvas, a RefreshLayoutUI and an inactive TutorialJobUI template. The tutorials page goes under player.mainCanvas and stays inactive until opened. It has two categories built from ScriptableObject instances. One entry has a sprite and key prompts ({key1}, {key2} mapped to Interact and Drop), and the others have no image, so both branches of the page get exercised. The terminal minigame gets a MinigameTutorialUI with a CanvasGroup, a layout refresher and a {key1} hint bound to Escape.

Tests should pin down the following. After the intro, step 0 is active with the pinboard and store locked. The subtitle reads "tutorial welcome", the task text matches, the arrow is hidden and there is one skill point. Using the book advances the run to step 1, which unlocks the pinboard and jobs but keeps the store locked and shows the arrow. Entering the zone shows "this is your truck" and reaches step 2. After that, TutorialCompleted should be saved, COMPLETE_TUTORIAL achieved and MainMenu reached. On the page, expect three buttons in order, the key substitution "Press E to pick up, G to drop", and the image object active for the entry that has a sprite.